Writing an alignment element back out fails when it was loaded from a stream that stored zero sorted stations. The reader leaves SortedStations null in that case, so the writer throws instead of saving. A read-then-write round trip should work for every element type that stores sorted stations, with an empty station list saved as a count of zero.

Three Write methods in this file serialize StartStation, EndStation, UniqueId, then SortedStations.Length followed by each station. The first carries a comment admitting the flaw: Read leaves SortedStations null when the stored count is 0, so writing such an element dereferences null. The other two have the same pattern without the comment. One fix would be to make Read allocate an empty array. But I'd then have to find every Read, and the comment documents null as the result for a count of 0, so other code may depend on it. I'm not sure of that, and it still needs a look. Making the writers tolerate null is local and keeps the current read behaviour. I write 0 for a null array and guard the loop on non-null, so the byte layout stays the same as for an empty array.

A test should read an element with a stored count of 0, write it, and read it back, checking the output matches the input bytes and no exception is thrown. It should cover all three element types. A non-empty station list should still round-trip unchanged.